In the stock-taking counter loop, the local variable that holds the count for the active round is named countLevel1. It also receives the Level 2 and Level 3 counts, so anyone reading the shortage/surplus calculation may think book stock is always compared against the first round. The name should say that it is the current round's count. The calculation itself must behave exactly as it does now.

In the loop over _dtCounter rows, each row gets its 1-based Row number. Then a switch on _currentLevel parses one column into a decimal named countLevel1. Level0 and Level1 read the Level1 column, Level2 reads Level2, and Level3 reads Level3. A failed parse leaves the value at 0. The value is then subtracted from countGood, which is clamped so it is not negative, to give sub. Only the More and Less column resets appear after that. The bug is the name: for Level2 and Level3 the variable holds a later round's count, but it reads as the first round's. That invites a wrong "fix", such as a reviewer deciding the Level2 branch writes into the wrong variable.

I'm renaming it to currentLevelCount, which matches the existing comment that only the current round's column is compared with book stock. I'm not splitting it into one variable per level. The switch picks exactly one source, so one variable with an accurate name is enough and keeps the subtraction simple.

Nothing else needs to change. The variable is local to the loop body, and its only uses are the three TryParse out-arguments and the subtraction. Behaviour stays the same, including the empty or non-numeric count reading as 0 and Level0 sharing the Level1 column. An existing test, or a quick check, should still show the same More/Less results for each level. In particular, a Level3 row should be compared using the Level3 column.